In Find mode the "link weigh rooms" button on the weigh order form is enabled. Clicking it with no order loaded fails, because there is no order entry to read. The button should only be usable when an open order is loaded, so users can't trigger an error from a search screen.

In the mode branch that enables the due date, priority and status fields and calls FillComboboxes with true, m_btnLinkWeighRooms is also set to enabled. The doc comment on m_btnLinkWeighRooms_Click says this is Find mode. It also says that in Find mode WeighOrderEntry is null and .Value throws. So the click handler can be reached in a mode where it is guaranteed to fail.

I would rather disable the button in that branch than add a null guard in the handler. A linked-room action has no meaning without an order, and an enabled button that does nothing or shows a warning is worse UX than a greyed-out one. The other fields in that branch stay enabled because they serve as search criteria. I also need to update the handler's doc comment so it states the invariant the handler now relies on: the button is enabled only while an open order is loaded. I should check that the branch which loads an order re-enables the button, and whether a closed order disables it. A test should confirm the button is disabled after switching to Find mode and enabled after loading an open order.